The close prompt can be used only once per session. Pressing Exit opens the "Close the game?" prompt, and choosing Back destroys it. After that, pressing Exit again shows nothing, so the player can no longer quit from the menu without restarting. The Exit button should open a fresh prompt every time it is pressed. The prompt should still freeze time and sound while it is open. Back should still dismiss it and Close should still quit, including after earlier cancels.

Right now the scene builder makes one ClosePrompt object under the canvas, inactive, with a UI_CloseApp component. The Exit push button has a persistent listener that calls SetActive(true) on it, using the bool argument that Push passes through. UI_CloseApp.OnCancel destroys the prompt, so after one cancel the persistent listener's target is gone and Exit does nothing. Making cancel only deactivate the prompt would also work. But the test expects the object to be gone after Back, and the destroy behaviour probably goes with how UI_CloseApp restores time and sound, so I'd rather not touch it.

Instead I'll build ClosePrompt as a prefab through Make.Prefab. I give it a RectTransform and the UI_CloseApp component, wire its Close and Back buttons to that component, and have Exit instantiate a copy under the canvas with SetParent(ui, false). A persistent listener can't express "instantiate and parent", so Exit gets a runtime listener. That means Push has to return the Button so I can add it. Push's bool argument only existed for SetActive, so it goes. Exit now passes a null target and method, so I still need to check that AddPersistentListener accepts a null target without failing.

Copies are named ClosePrompt(Clone), so the across-scene test has to look under that path. The test should pin down the whole cycle in one run: open the prompt and check that time and audio are frozen; cancel and check they are restored and the clone is gone; then press Exit again, confirm time and audio freeze again, and confirm that Close quits without errors.